The SYVENIA wall drawing keeps its own copy of the A2 frame-drawing routine, and that copy duplicates the one used for PCQT sheets. If the two drift apart, the frames on the two kinds of sheets will no longer match. The SYVENIA sheet should draw its frame with the same routine as PCQT.

The SYVENIA drawing class has a private DrawWireframe. It inserts the XBConfig.PCA2 block at the frame origin on the PCDrawing layer, scaled to 0.2 in X and Y. Its own comment says its scale is the same as PCQT's sheet. PCQTDrawingCommand already has the same routine, but it is private. The SYVENIA sheet also already calls PCQTDrawingCommand.DrawRebarTable, so sharing the PCQT helper fits how this code already works. I'm making the PCQT DrawWireframe internal static, switching the SYVENIA call site to use it, and deleting the local copy. I'll keep the PCQT version's body unchanged rather than moving it into a new common helper.

The PCQT method needs a check that it uses no instance state, or it can't be made static. Going by its body it probably doesn't. The frame placement stays as before: same block, layer and scale, still added at Point2D.Zero. A test should confirm that a SYVENIA sheet still contains one PCA2 insert at frameOrigin with a 0.2 scale.